Several constructors in the network identifier structs explicitly zero fields or chain to the parameterless constructor, though the language already guarantees defaults. This is noise that style analysis likely flags. Drop the redundant initialization without changing any identifier's resulting values.

Right now `ConnectionPointNetworkIdentifier(ConnectionPoint*)` sets `node = 0` by hand. Both `PlatformPointNetworkIdentifier` constructors chain to `: this()` only to zero everything before assigning a few fields. The project's compiler probably auto-defaults struct fields that a constructor leaves unassigned. If so, those lines do nothing, and I can delete them instead of adding suppressions. I still need to confirm the language version, because on an older version this would stop compiling.

The behaviour has to stay the same. `node` must still end up 0. In the platform constructor, `grounded` must still be false. In the position constructor, `isPlatform` must be false, and `valid` also if that constructor never sets it. The overlapping `u` members are a special case. Writing one member must not leave stray bytes in the other, and auto-default should zero the entire union. The other files get similar cleanups, such as dropping an array initializer and merging assertions. A test should build each identifier and check that every unassigned field is zero or false, and that equality holds.